The code that fills the bit-settings grid wraps every field label in a redundant cast to string. The labels are already string literals, so the casts only add noise across eighteen near-identical rows, making them harder to scan and edit. The same habit shows up elsewhere in the project: byte values cast to int before being added to an int, and folder paths cast to string when they already are strings. I want these no-op casts cleaned out. Nothing about what the grid shows, what gets saved to settings, or how messages decode should change.

The method that populates dgvBitSettings clears the rows, starts an index at 1, and then adds one row per field. Each row holds the index (post-incremented), a display label such as "Latitude" or "Gyroscope Z", the settings key such as "latbits" or "gyrozbits", and the stored bit count, read from SBD_Parser.Properties.Settings.Default by that key and cast to int. Every label is currently written as (string)("...").

There is no bug here. Casting a string literal to string does nothing at compile time and costs nothing at runtime. The trouble is readability. Eighteen rows repeat the same pattern, and the extra parentheses and cast push the useful parts, the label and the key, further apart. Anyone adding a new sensor row will probably copy the noise forward.

The fix is to drop the cast and parentheses around each label literal and leave the rest of each row alone. I keep the (int) cast on the settings lookup. The Settings indexer returns object, and DataGridView.Rows.Add takes params object[], so that cast is not needed for the call to compile. It does document the type and would fail early if a stored value weren't an int, so I'm not touching it in this pass. The order of rows, the index sequence, the keys and the blank line separating the position and time fields from the sensor fields all stay as they are.

The same cleanup applies in the parser code, in two places. In the byte-accumulation loops, value += (int)bytesRead[...] becomes a plain addition. A byte promotes implicitly to int in that expression, and since byte is unsigned there's no sign-extension difference to worry about. The result stays identical for every value from 0 to 255. In the two folder-browser handlers, SelectedPath is already a string, so assigning it into Properties.Settings.Default["DefaultFilePath"] or ["SaveFilePath"] needs no cast. The (string) casts on reading those settings back out are real object-to-string conversions, so they stay.

Edge cases are minimal because none of the edits change the compiled behaviour. The one thing to check is that bytesRead really is a byte array and not something wider or signed, where removing the cast could matter. From the arithmetic it is probably byte[], but I'll confirm the declaration. Likewise the grid's columns should already accept whatever Rows.Add passes, and that doesn't change.

For tests, the grid should still show the same eighteen rows with indices 1 through 18, the same labels, keys and stored bit values. Decoding a known SBD message should give exactly the same field values before and after, especially with bytes at or above 0x80, which pins down that the byte-to-int promotion is unchanged. Choosing a folder in either browser dialog should still save the path and set the initial directory on the file dialogs as before.